On the project page, the delete and edit columns of the triggers, conditions and project alerts grids are shown or hidden based on the wrong permissions. The delete column depends on "create" rights. The alerts grid checks condition permissions instead of notification permissions. A user can end up seeing delete or edit actions they are not allowed to use, or missing ones they are allowed to use. Each column should reflect the permission that actually governs that action.

In gvTriggers_RowDataBound, column 0 (the delete column, going by the comment about deleting or editing triggers) is made visible when the user has Permission.CreateTriggers. Column 1 uses ModifyTriggers, which is correct. GridViewConditions_RowDataBound has the same mix-up: delete is gated on CreateConditions. GridViewProjectAlerts_RowDataBound looks like it was copied from the conditions handler. Its delete and edit columns check CreateConditions and ModifyConditions for ProjectName, although the grid lists project notifications. The fix is to make column 0 check DeleteTriggers, DeleteConditions and DeleteProjectNotifications. Column 1 of the alerts grid should check ModifyProjectNotifications, still scoped to ProjectName. I assume these enum members exist in Permission, which I need to confirm.

Hiding the columns only changes what the grid shows. The delete and edit handlers on the server should also check the matching permissions, and I still need to look at those. I am keeping the per-row assignment of Columns[n].Visible rather than moving it, so the change stays small. A test should use a user with create but not delete rights and confirm the delete column is hidden. It should also confirm that condition permissions alone no longer expose the alert columns, and that notification permissions on one project do not affect another.